When code assigns the active runtime directly through the Active property instead of calling Activate, ${runtimeLocation} is never defined or updated. Macros that expand it then point nowhere or at a stale folder. Any way of choosing the active runtime should keep ${runtimeLocation} in sync with that runtime's install folder.

Right now Active is an auto-property with a public setter. Activate assigns it and then, if the entry is non-null, registers the "runtimeLocation" macro with the entry's InstallFolder. The doc comment says Active is set through Activate, but nothing enforces that. Any caller that writes Active directly skips the macro update, so the two can drift apart. I could make the setter private to force everyone through Activate. But other code probably assigns Active directly, and that would still need a look. Moving the side effect into the setter is simpler. Activate shrinks to a plain assignment and keeps working as before.

The setter needs a backing field, ms_active. It keeps the null guard, so setting null leaves the previous macro value in place. That matches today's behavior in Activate. A test should set Active directly and check that ${runtimeLocation} expands to that entry's InstallFolder. It should also cover that Activate still gives the same result, and that assigning null changes nothing in the macro.